The variable holding the security identifier for the "WaitForASLConnector" event handle is named saSid. That suggests a system or service account, but it actually holds the built-in Users SID. A maintainer wants the name to say which group is granted access, so readers aren't misled.

When the "WaitForASLConnector" event cannot be opened, this code builds a SecurityIdentifier from WellKnownSidType.BuiltinUsersSid. It grants that SID Modify and Synchronize rights through an EventWaitHandleAccessRule and adds the rule to a fresh EventWaitHandleSecurity. The local is called saSid, and "sa" reads like a system-admin or service-account abbreviation. That leads someone reviewing the event's permissions to think the rule targets a privileged account, when it targets the Users group. Renaming it to usersSid fixes that without touching the access rule itself, so the rights, the SID type and AccessControlType.Allow all stay as they are.

The same block, with the same misleading name, appears in the else branch of another file, not the branch that starts the pipe server. I'll rename it there too so the two places that create this event read alike. Pulling the two into a shared helper might be tidier, but that's a bigger change than a naming fix. Behaviour doesn't change, so the only thing to check is that it still compiles.